On the hardware manipulation panel, a complex entry (a set of inputs with a send button) always sends an object attribute update, even when its config sets TargetType to "Interaction". An interaction-targeted complex entry, such as a GasLeakCtrl concentration setter, never reaches the simulator as an interaction. It should behave like a plain button entry and send an interaction whenever its TargetType says so.

Today the complex-entry branch in HardManipulationInitializer builds its argument dictionary from the child controls. Its send button then calls SimApp.UpdateObjectAttribute with hmMessage.ClassName, ArgumentDict and GuidIndex, whatever the TargetType is. A comment even states this. The button entry already branches on the target type, so the complex entry is the odd one out. My fix is to check hmMessage.ClassType. When it is "Object" I keep the object update. Otherwise I call SimApp.SendInteraction with the class name and argument dictionary. Interactions have no instance, so GuidIndex is unused on that path. I could route the complex entry through the button-entry code instead, but that code probably doesn't collect arguments from sibling text boxes, so the smallest change is to branch inline. The comment needs updating too.

For the test, I extend the existing manipulation test. It writes a temporary setting with one Complex entry that targets the GasLeakCtrl interaction, holding a Concentration TextBox and a button. The simulator subscribes to GasLeakCtrl. I run the initializer, type "50", click the button, and wait for "Interaction GasLeakCtrl Concentration=50". Afterwards I remove the added controls so the panel is left as the test found it.